Search and filter strings that carry monetary or other numeric amounts, such as AmountPayable, Amount, TaxAmount, LicenseFee and VehicleClassRate, are built from the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 12.5 turns into "12,5" inside the generated SQL. That breaks or distorts the query. Amounts must always be written with a period decimal separator, whatever locale the server runs under.

Right now each nullable amount field is turned into text with a bare ToString() before it goes to Utils.valNull and is concatenated into the stored-procedure parameter list or WHERE clause. Here that covers AmountPayable_1 and AmountPayable_2, which go out as @PatholigcalAgreementStageSensitive_1 and _2. ToString() follows the thread's current culture. Under a culture such as German or Arabic it can emit a comma or another decimal separator, and SQL Server reads that as a parameter separator or a malformed literal. The integer FK and number fields are probably fine in practice. The date fields already go through Utils.ToDateString. So the fractional amount fields are the ones at risk.

I want to fix this at each call site by formatting with CultureInfo.InvariantCulture, rather than changing the thread culture globally, which would also change how the UI displays values. I'll use the null-conditional form, Amount?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already stops nulls from reaching it, but this keeps the expression valid on the nullable type. Each file needs a using System.Globalization. The same pattern repeats across many search models, and the other fields named in the task need it too. A test should run with a comma-decimal culture and check that the generated string contains "12.5", not "12,5".